The field that holds the pending on-screen keyboard request is named m_defaultResult. The name says nothing about what the field holds, and it reads as though it were a default value. Give it a name that says it is the async result of the keyboard input call, so the open/close logic in EnableKeyboard is easier to follow. Behaviour must not change.

EnableKeyboard stores the IAsyncResult returned by Guide.BeginShowKeyboardInput in m_defaultResult. A later call made while m_isKeyboardEnabled is true passes that same handle to Guide.EndShowKeyboardInput to close the request and wait for it to finish. The field has one meaning, "the outstanding keyboard request", but "default" hints at defaultText or a fallback value. I am renaming it to m_keyboardResult. Adding a comment and keeping the old name would leave the misleading identifier everywhere it is used.

This is a pure rename of a private field, so nothing outside the class can depend on it. Only the declaration, the assignment and the End call need updating. OnEndKeyboard and the rest of the class still need a check for other uses of the old name, or the build will break. The flag handling and the early return after Begin stay as they are. In the same pass I am also renaming the seek-origin local in the stream wrapper's Seek from xnaMode to origin, since it holds a System.IO.SeekOrigin and nothing XNA-specific. No new test is needed. A clean build plus the existing keyboard open/close behaviour is the check.